The supplier notes page queries supplier notes by `CreatedAt`. The rest of the codebase uses `CreatedDate` as the creation timestamp, for example customer notes, delivery notes and the test asserting that new rows get stamped. Because of this mismatch the page may not build or sort correctly. The notes should be ordered by creation time, and the "this month" count should work off the same timestamp.

In `SupplierNotesViewModel`, loading a page orders notes in three steps. Unreminded notes come first (`IsReminded == false` descending), then by `ReminderDate` descending, then by `CreatedAt` descending. `ThisMonthCount` counts notes whose `CreatedAt` is on or after local midnight on the 1st. Every other place that deals with creation time uses `CreatedDate`. That includes `CustomerNotesViewModel`'s identical ordering, `DeliveryNoteService` filters, and the data-layer test that checks `SaveChangesAsync` stamps `CreatedDate`. So `CreatedAt` is probably not the stamped, shared audit field. I should check the `SupplierNote` entity, and whether a separate `CreatedAt` exists on it that is left unset.

The fix is to switch both references to `CreatedDate`. I keep the existing ordering and paging as they are. Adding a second timestamp would invite the two to drift apart, so I don't. One edge case is that `CreatedDate` is compared against `DateTime.UtcNow` in the test, while `startOfMonth` uses `DateTime.Now`. That existing comment stays, but the UTC/local mismatch needs a look. A test should pin down that the most recently created note is listed first when reminder fields tie, and that notes created this month are counted.